The buff item-use test currently triggers "use" by broadcasting the button's action message directly. That skips the actual button, so a broken click binding or a hidden button would still pass. The test should press the visible use button the way a player would.

Right now the test builds a Hashtable carrying the button found at "can_use_status/btn_root/use_btn" and calls MsgManager.Broadcast with MsgHelper.Action("Buff", "action_item_use_btn"). That goes straight to the handler. It never checks that the button exists, that it is active, or that clicking it reaches the action. The later wait on CountRequests("item_use", "3003") therefore only shows that the handler sends a request. It says nothing about the UI path. I also have to hardcode the button's hierarchy path, which will break quietly if the prefab layout changes.

I'll replace the broadcast with Assert.True(UICamera.Click(Shown(item, "item_use_btn"))). Shown probably finds the named button under the item and asserts it is visible. UICamera.Click then drives a real click, and asserting its result catches the case where the click lands nowhere. The RunUntil wait for exactly sent + 1 requests stays as it is, so the test still pins down that the click brings the item_use count for 3003 to sent + 1.